Objects moved by the store slider's position effect snap to x = 0 when a skin is centred, ignoring where they were placed. They should move relative to their own starting x, so a centred skin leaves them exactly where they were laid out.

Right now SSEffectPosition computes the offset by dividing SS_SkinDistance by SSEffect_RegionFactor and by the absolute SSSlider_MinDistance. It clamps that value between SSEffect_OriginalPosition.x and SSEffect_MoveAmount, then subtracts it from SSEffect_MoveAmount. The result is written directly as the local x, as -a or +a depending on which side of the slider holder the current skin is on. So the original x is misused twice. It serves as a clamp floor, which makes no sense for a distance ratio and which breaks once the original x goes above SSEffect_MoveAmount or below zero. And it is dropped from the final position, so a centred skin (a = 0) puts the object at 0.

The fix is to clamp between 0 and SSEffect_MoveAmount and to add or subtract a from SSEffect_OriginalPosition.x. I keep the existing sign logic. A test should open the store with a centred skin and check that an object placed at x = 50 with a move amount of 100 stays at 50. I still need to confirm that SSEffect_OriginalPosition is captured when the component is added at runtime, probably in Awake or Start.